The rectangle intersection helper uses the opaque locals f1 to f4 for the overlap bounds, so a reader has to work out which is which before trusting the result. The bounds should read as what they are, and the intersection results must stay exactly the same.

When r2 overlaps r1, the helper takes the smaller of the two right edges, the larger of the two left edges, and the same pair for the top and bottom. These are stored in f1 through f4. It then sets area.x and area.y from the minimum of each pair, sets width and height to the difference clamped at zero, and returns true. Otherwise it returns false with an empty Rect. The logic works, but f1 to f4 hide which value is the max edge and which is the min. So the two subtractions and the Min calls cannot be checked at a glance.

I will rename the four locals to xMax, xMin, yMax and yMin and leave every expression unchanged. I am not restructuring the calculation, for example by using Rect.MinMaxRect, because that could quietly change results at the edges. The goal here is readability only. Locals and fields in other scripts with similar vague names, such as the rotation flag, the speed value, the PlayerPrefs key and the share flag, get the same treatment.

A test should pin down that the output rect and the return value stay identical for these cases: overlapping rects, one rect contained in the other, and rects that do not overlap.